When a glTF asset is exported as binary glTF (GLB, both version 1 and version 2), any non-ASCII character in the JSON part is lost and written as '?'. A node named "Gruppe Süd" therefore shows up as "Gruppe S?d" in the file. Names in German and other languages come through garbled. glTF JSON is meant to be UTF-8, so both GLB writers should emit the JSON chunk as UTF-8, with the declared lengths and 4-byte padding still correct. The test suite should check that a non-ASCII node name round-trips in both versions.

Both GLB writers (v1 and v2) serialize ToJObject() with Newtonsoft and then measure the string with Encoding.ASCII.GetByteCount. They write it with Encoding.ASCII.GetBytes. A comment in the v1 path admits that non-ASCII characters turn into '?'. That keeps the byte count consistent with what is written, but it silently corrupts every name containing umlauts or other non-ASCII text. The glTF spec requires the JSON to be UTF-8, so the fix is to switch both GetByteCount and GetBytes to UTF8 in both writers.

Counting and writing must use the same encoding. Otherwise the declared chunk length and the actual bytes diverge, because UTF-8 uses more than one byte per non-ASCII character. The padding logic already derives `missing` from jsonByteCount % 4, and the header uses the aligned count. So as long as jsonByteCount is the UTF-8 count, the alignment and the total length stay right. I drop the misleading comment. Writing a BOM is not an issue, because GetBytes does not emit one.

The existing shared-buffer-view test reads the GLB back through a helper that decodes the JSON with Encoding.ASCII. That helper has to decode as UTF-8 too, or it would mangle the name and hide the fix. I change the node name in SharedViewAsset from "points" to "Gruppe Süd". That one test then also checks that "ü" survives and that its extra byte does not throw off the length fields, which the test already asserts against bytes.Length and the binary body. I rename the test to reflect the added intent.

For assertions: in v1, nodes are a JObject keyed by id, so I check that some property's value has name "Gruppe Süd". In v2, nodes are an array, and the test already relies on nodes[1] being the mesh node, so I assert its name directly. Other places that parse GLB JSON may also still use ASCII. One example is the sdgTF reader in the Rhino tests, which decodes its own appended chunk with ASCII. That one probably needs a look separately, but it is not the GLB JSON chunk that this change fixes.